The PowerBuilder macros name the same kinds of item in different ways: the library folder is PBLibrary in one place and PBLibraryRef in another, the menu folder is PBMenuItem, and the structures folder is PBStructureItem. Folder types set in one macro then fail to match the checks and switch cases in the others. I want one item type per kind (library, menu, structure) used the same way across all the PowerBuilder macros.

Today the component-count code branches on the folder's type. When the type is PBLibrary it sums the items up to level 3 below items with the given icon; other folders sum only items whose icon is in the list. The icon-id switch maps PBMenuItem to the PBMenu id, PBStructureItem to the PBStructure id plus the global structure icon, PBApplicationObject to the PBLibraryRef id, and PBLibrary to the PBProject id. The folder builder produces these types. It turns the PBProject entry into a "PBL" folder and the library-ref entry into the "Application Object" folder, and it tags the menu and structure folders with the *Item variants. I am moving every site to PBPbl, PBMenu and PBStructure together, so the folder builder, the library branch here and the switch cases keep agreeing. Renaming only one side would quietly send folders to the wrong sum.

After this the switch maps PBPbl to the PBProject id and PBApplicationObject to the PBPbl id, which matches how the builder fills those folders. I still need to check the rest of the switch for cases on PBMenu, PBStructure or PBPbl, because they would become duplicate labels. The other macros that test PBLibrary, PBLibraryRef or PBMenuItem also have to move. The ids end up in SQL IN lists, so I also need to check that the PBPbl integer matches what the analysis tables store. A test should build the folders for a sample application and check that each folder's component count is unchanged, especially the PBL and Application Object folders.